The completion events on this web service client proxy store their handlers in private fields named ar, at, au, and so on through bs. Nothing in those names links a field to its event, so reading or changing an accessor means looking it up by hand, and it is easy to wire an event to the wrong field without noticing. Each completion event's backing field should carry a name that says which event it belongs to. Subscribe and unsubscribe behaviour must not change, and every event must keep its own handler list.

Every completion event in this part of the proxy, from ws_get_user_optionsCompleted through ws_chk_if_workflowCompleted, has explicit add and remove accessors. They call CombineHandler and SubtractHandler and pass a ref to a private delegate field. The fields have two-letter names that run ar, at, au, av and on to bs. The sequence skips "as", which is probably because that is a C# keyword. The comment above the accessors says each event routes onto its own backing field so the handler lists stay separate. The code can only be checked against that claim by matching each event to a field by position. That is the problem: when one event is hooked to the wrong letter, the code still reads as plausible. Another partial file handles the next group of events (bt, bu, bv and on) the same way, using += and -= in place of the helpers, and the same letter scheme ties both files together.

I plan to rename each field after its event, so ar becomes ws_get_user_optionsCompletedHandler, at becomes ws_get_service_typesCompletedHandler, and the same for the rest. Each name then reads as the event name with Handler appended. That makes any wrong pairing easy to spot in review. The pattern works for every event here, so I don't need a lookup table or special cases.

I considered dropping the explicit accessors and using field-like events. That would remove the backing fields altogether, but it would also drop the routing through CombineHandler and SubtractHandler. Those helpers may do more than plain delegate combination, such as thread-safe swapping, and I have not checked that. Other code also probably reads the fields directly when it raises the completion callbacks. A rename keeps all behaviour identical and only changes identifiers, so that is the scope I am taking.

Several other places have to move with this file. The field declarations sit in another partial file of the class, next to useDefaultCredentialsSetExplicitly, and all of them must be renamed there. The other accessor file, the one that uses += and -=, needs its bt-and-later fields renamed the same way. Any code that invokes these delegates, probably in the Async method callbacks that check for a null handler and raise the event, still needs a look so that every use of ar..bs and beyond switches to the new names. The compiler will catch any reference I miss, because the old names will no longer exist. Its one blind spot is a field renamed to a name that already exists and has a compatible type. Every event here has its own delegate type, so even a swapped pairing would fail to compile.

The edge cases are small. The new names must not collide with the public event names. They don't, because of the Handler suffix, and a field named the same as an event in the same class would not compile anyway. The comment about independent handler lists stays as it is and now matches what the names show.

A test should subscribe a handler to each completion event and confirm that only that event's delegate is non-null. It should then raise or inspect it, unsubscribe, and confirm it is null again. That pins down that each event still maps to exactly one field and that no two events share a field. Running the same check on the += / -= group in the other file would cover the rest of the rename.